The web site tests cover making a login template field mandatory and checking that sample login then rejects an empty value. Nothing yet checks that an administrator can delete that template afterwards. Extend this scenario so it also deletes the "CHECKED" template through the template editor. The deletion should be confirmed to the user and the stored template data should really be gone. That way the whole lifecycle of a template is tested end to end.

The existing test in WebSiteTests saves a template named CHECKED with a mandatory SAMPCOL field. It then posts a sample login with an empty SAMPCOL and asserts two things: the "Please enter value for SAMPCOL" alert appears, and the SAMPLE row count is unchanged. The template is left in place. The cleanup in the finally block probably covers it, but the delete path of GenerateLoginTemplate.aspx is never exercised. I'll extend this test rather than write a new one, because the template it just created is exactly the fixture a delete needs. I'll also rename it to say the template gets deleted.

The flow follows the editor's postback model. I log in again as ADMIN and open SampleLogin/GenerateLoginTemplate.aspx. I click ModifyButton through its image coordinates. Next I fire the TemplateDropDown postback selecting CHECKED, then click DeleteButton with the dropdown value still posted. The test should pin down two things. The page should show the "Template deleted successfully" alert. The DATASTORE row with KEY1 'WSLTEST', KEY2 'USERFLDS', KEY3 'CHECKED' should no longer exist, which means ExecuteScalar returns null. Checking only the alert could hide a delete that shows a message but never removes the row.